The daily-challenge item code in the Freecell namespace has confusing local names that hide what the values mean. There is a misspelled list variable ("daillyItems"). A flag called "timeCondSatisfied" also covers the move-count, no-undo and cards-at-a-time conditions, not just time. The parameter index is named "iI". A card rank is called "num". Two branches copy mCT_para into a throwaway local before formatting it. I want these locals named for what they hold and the needless temporaries dropped, so the goal-checking and description logic reads correctly. Behaviour must stay exactly the same.

Right now checkDailyItem pulls Global.getInstance().mDailyItems into a local spelled "daillyItems", bounds-checks mItemIndex against its Count, and picks the item. The win-handling branch for EDIT_WinSpecific and EDIT_WinRandom sets a flag "timeCondSatisfied" to true. It then clears the flag when any one of four conditions fails: time used over mCT_para, moves over mCT_para, undo used at all (m_undoUsedPerLevel > 0), or cards-at-a-time over mCT_para. Only the first of those is about time, so the name misleads anyone reading the three later branches.

The specific-deal loop walks mParas with an index called "iI". It reads the count, then reads pairs of game code and finished flag. When a match is still open it writes 1 back at iI - 1, the slot just consumed. That write depends on the post-increment order, and a cryptic index name makes it harder to check. The nearby comment already describes the count-then-pairs layout. Naming the index "iPara" matches the name the card-description code further down already uses for the same kind of walk over mParas.

In the condition-description method, the move and cards-at-a-time branches copy mCT_para into an int "num" only to hand it straight to string.Format. The time branch does real work, dividing by 60 into "min", so it keeps its local. The other two can pass mDailyItem.mCT_para directly. In the card-description code, the "any suit" branch reads a value into "num" and maps it to a display string: numbers up to 10, then "J", "Q", "K" for 11 to 13. That value is a rank, and the comment says so, so "rank" and "rankStr" are the honest names.

I'm choosing to rename and drop temporaries rather than restructure anything. I could pull the condition checks into a helper that returns a bool, or replace the rank if-chain with a lookup. Either would change structure in logic where off-by-one mistakes in the mParas walk are easy to make. A pure rename keeps every comparison, every index step and every format argument identical. Each rename is confined to the method or block that declares the local, so nothing outside has to change. The project should still be searched to make sure no other file depends on these local names, which it can't for locals anyway.

Edge cases stay as they are, because the logic is untouched. A rank above 13 still leaves the string empty. The in-place write of 1 still targets the finished flag of the matched pair. mCom_Total values other than 1 or 5 still leave cardStr unset. Passing mCT_para directly to string.Format formats the int the same way the local did.

For tests, the point is that nothing observable moves. A specific-deal item with paras like [2, 101, 0, 202, 1] should still mark deal 101 finished on a win with code 101 and ignore a repeat win. Each condition type should still block completion when exceeded. The move and cards-at-a-time descriptions should still show mCT_para. Any-suit ranks 1 through 13 should still render as before.